The battle and missile tests repeat the same steps to give up a stage: press back, confirm, wait, then tap a button on the give-up notice. The copies drift and are hard to read. The wanted outcome is for a test to state in one line whether it gives up and restarts or gives up and leaves. Login-only setup is duplicated in the lobby and store tests in the same way.

Today each give-up in BattleTests is spelled out by hand. Player.Back pauses the game, a tap on NoticeYes confirms giving up, there is a 0.5 second wait, and then a tap on either NoticeYes (restart) or NoticeNo. The only thing that changes between copies is that last button, and MissileTests repeats the restart form as well. I will add a Battle.GiveUp(bool restart) helper next to RunUntil. It runs exactly those steps and picks NoticeYes or NoticeNo from the flag. Each call site then keeps its own following wait: 1 second in some places, 2 in others. Leaving the wait out of the helper keeps each test's timing as it is now.

A flag is enough here because the second notice has only two buttons. The helper must not change behaviour. The assertions that follow it need to pass as they do now: the "Stage 1 Clear" result title, the "You gave up the stage." notice, the interstitial check and the _unitNumMaxSave difference going back to 0. The same cleanup applies to login. The NewData, Load and Facebook login prefix becomes Game.Login, and ToLobby is built on top of it. The LobbyTests supply box test sets _nowStage = 6 after loading, before it logs in and enters the lobby. With Game.Login it is set after logging in instead, though still before the lobby.